The AlriTo host no longer lines up with the reworked office-system library. The module enum has been consolidated: the other hosts now default to, and fall back to, a single Zenrovio fitting module, and the old per-product default this host uses no longer fits. The office-system root singleton and its register method have also been renamed. The AlriTo host should start and fall back to the same fitting module as the other hosts. It should reach the office system through its new name, so it builds again. Registration, standalone detection and shutdown should behave as they do now.

Right now the AlriTo entry point sets `moduleID` to `ModuleIDEnum.InspireHAModule` by default. The second argument can override it by name. When `manufacturerInfos` hands back an info whose `ModuleID` is `Int32.MinValue`, the code falls back to the same `InspireHAModule`. All the office-system calls go through `WeltelixRoot.Instance`. That means setting the `UIObserver`, setting `IsLaunchedAsStandalone`, calling `RegisterWithWeltelix` for the "register" action, supplying the root to `OfficeSystemRootProvider` for `CreateUI`, and calling `Shutdown` on both the failed-UI path and the finally after the message loop.

The need comes from the shared library. The Noah4 and Standalone hosts are moving their defaults and fallbacks from `HIMSA` and `ZENROVIO` to `ModuleIDEnum.ZenrovioFitting`. So the enum is being consolidated, and `InspireHAModule` probably goes away with it or no longer means anything. The root this host uses is being renamed to `GaesRoot`, and its register method to `RegisterWithGaes`. Unless I follow both changes here, this project won't compile against the library.

I'm doing a plain rename in place and keeping the control flow exactly as it is. Both the default and the `Int32.MinValue` fallback should point at `ZenrovioFitting`, so that an unknown or misspelled module name still lands on a real manufacturer info. That matches how the other hosts now behave. I'm leaving `WeltelixOfficeSystemObserver` and the "/WeltelixHub" literal alone. The observer type isn't part of this rename as far as I know, and changing the launch string would alter what callers must pass. The `RegisterWithGaes` call keeps the same argument order: manufacturer info, then false, true, false. Other hosts or helpers that still reference `WeltelixRoot` or `InspireHAModule` need a look, and so do any comments here that name the old module.

A test should pin down a few things. With no second argument, the chosen module is `ZenrovioFitting`. An unrecognised module name also resolves to the `ZenrovioFitting` manufacturer info, not a `MinValue` one. `IsLaunchedAsStandalone` is false only for "/WeltelixHub", compared case-insensitively, and true for "register", "launch" and anything else. The "register" action calls the renamed register method once and never creates a UI. When `CreateUI` returns `IntPtr.Zero`, the entry point returns straight away and `Shutdown` does not run on the root.